The test kit's prefab helper is hard to follow: it checks for a missing shared holder or a kept request in one condition, then returns from two places. I want it reads as one clear path, with exactly the same behaviour, as part of a wider test-code tidy-up.

Today Prefab builds a new holder whenever prefabHolder is null or kept is true. For kept it calls DontDestroyOnLoad and returns early with the object under that fresh "KeptPrefabs" holder. Otherwise it caches the holder in prefabHolder and falls through to the second return. The result is right, but the reader has to trace the early return to see that kept prefabs never touch the cached holder.

I plan to pick the holder first: null when kept, else prefabHolder. If that is null, I create it. Kept holders get DontDestroyOnLoad, and the shared one gets cached. Then a single return parents the object under that holder. Every kept call still makes its own inactive holder, exactly as before. The non-kept path still reuses prefabHolder once it exists. Because behaviour should not change, the existing tests should pass untouched. Alongside this, the per-class test helpers for Active and Note move into the shared Play base, along with NormalListTests' Text helper renamed Label, while GameTests' Label becomes Number.